On the I11 sales invoice, when I save a credit sale that is only partly paid, the Balance box does not show what the customer still owes once the save is done. For example, 2 of an item at 5 on credit with 4 paid should leave 6, and the box should show 6 after Save. This needs to work the same on the English form and on the Arabic one. Cashiers read that box to tell the customer what remains, so a stale or empty figure leads them to quote the wrong amount.

During save, FrmSNE1 builds the final SolPay in two steps. It sets SolPay to the value that RemoveItemsAndAccountsBalance hands back for this invoice, then adds SolD to it. Only after that does it go on to read or create the Stock_F record. Nothing in that path refreshes Balance. Whatever the box held before the click stays there, even though SolNet and SolPay have just settled. So the stored row can be right (net 10, paid 4) while the screen shows the wrong remainder.

The simplest correct point to set Balance is right after SolPay gets its final value in the save routine. At that moment both numbers are what gets written, so Balance.Text becomes SolNet minus SolPay, rounded with Math.Round to Users_Digits so it matches how amounts are shown elsewhere. I could instead hook a TextChanged handler on SolPay or SolNet. But the value passes through a middle state, the handed-back amount before SolD is added. A handler would fire on that state and could leave a wrong figure if the order ever changed. Setting it once, explicitly, is clearer.

The Arabic form for I11 probably has its own copy of this save logic. It still needs a look, and likely the same one-line fix, or the two languages will disagree. On edge cases: SolPay can include amounts handed back from an earlier save of the same invoice, so the balance comes from the settled SolPay and not from SolD alone. Rounding to Users_Digits keeps results like 6 from showing as a long decimal.

The test should go through the menu in both languages. xLang is switched to 0 for the Arabic run and restored to 1 in a Finally block. Each run picks the credit payment type, as "Credit" or its Arabic label, for customer 10404. It enters item 501 with quantity 2 and SolD of 4, then clicks CmdSave and records Balance.Text. The test should assert that both runs show "6". It should also check that Stock_F holds two rows for 10404, each with SolNet 10 and SolPay 4, so the display and the stored data agree.